Two problems show up in the serialization helpers. First, every XML save or load that passes extra types constructs a new XmlSerializer. Those serializers generate assemblies that are never unloaded, so memory grows steadily over a long session. Second, ReadFromStream can leave the buffer partly filled when the stream hands back fewer bytes than asked, which corrupts data read from network or compressed streams. Both calls should behave correctly and predictably.

The allocate helper uses the plain XmlSerializer(type) constructor when there are no extra types, and the framework caches that one internally. The overload that takes extraTypes is not cached by the framework. Each call therefore emits a fresh dynamic assembly that stays loaded for the life of the process. I'll keep my own cache keyed by the root type's AssemblyQualifiedName joined with each extra type's AssemblyQualifiedName, using an empty string for null entries so the key-building doesn't throw. Order matters in the key. The same types in a different order produce a separate entry, which is harmless. Serializers may be requested from more than one thread, so the dictionary gets a lock. XmlSerializer instances are generally usable across threads once they are built. I considered caching per Type only, but the set of extra types changes the generated code, so the key must include them. A test should request the same type/extraTypes pair twice and get the identical instance back, and get a different instance for a different extra-type list.

ReadFromStream makes a single Stream.Read call and ignores its return value. The doc comment even admits that a short read can happen. I'll loop, advancing the buffer offset by the bytes read so far, until length bytes arrive or Read returns zero or less. m_index itself stays put, matching the comment's promise not to move the cursor. A test should use a stream that returns one byte per Read and check that the whole range gets filled.